The revision-diff kinds are spelled in English (Added, Removed, Modified, Unchanged), while the rest of the budget revision model uses the Spanish vocabulary of the business, such as adicionales, deductivos and DetalleCambio. The kinds should carry the same Spanish domain terms, so that code reads consistently with the reports and with how estimators talk. The PDF and Excel output must stay exactly as it is today.

The PDF exporter picks each detail row's badge and delta colours by comparing `r.DiffKind` against `RevisionDiffKind.Added`, `Removed` and `Modified`. Added rows are green, removed rows are red and modified rows are amber. It also hides `DetalleCambio` when the kind is `Unchanged`. The summary already speaks of `TotalAdicionalesUf` and `TotalDeductivosUf`, so the English member names stand out. I am renaming the members to `Adicional`, `Deductivo`, `Modificado` and `SinCambio`. This is a pure rename: every comparison keeps its branch order and colours, and each member maps one to one.

I considered keeping the old names as aliases so that callers could move over gradually. The enum is internal to the solution, though, so updating every reference at once is cleaner and avoids two names for one value. The Excel exporter needs the same updates: its colouring branches and the additions and deductions counts that filter `Modified` rows by the sign of `DeltaUf`. The counts still add `summary.AddedCount` and `RemovedCount`, and I am leaving those property names alone here. The diff builder, any UI bindings and any code that serialises or persists the enum by name still need a look, because stored string values would no longer match. Tests should check that each kind still gets its expected colour in both exporters, that `DetalleCambio` is hidden only for `SinCambio` or blank text, and that the summary counts are unchanged.